The image import code, like the other import-export classes, does not build against the current logging enum: it still uses LogLevel.Critical and LogLevel.Warn, which that enum no longer offers. Image import should compile again and report its failures and warnings with the same meaning as before.

The image importer logs at three points. A failure inside ImportImagesInOneFolder is caught, logged as Critical, and the method returns false. An unrecognised attribute is logged as Warn and the loop goes on. A missing directory, a missing image type or a directory that does not exist is logged as Critical and also returns false. The LogLevel type these classes now use probably has Error and Warning but no Critical, Warn or Fatal. The other import classes break the same way, and there are matching renames for EcuFileFormat and ValueValidationType.

I map Warn to Warning and Critical to Error. No higher level seems to exist, and both Critical paths are failures that stop the import, so Error keeps their meaning. ImportTemplates used Fatal and moves to Error as well, so the import classes stay consistent. That means the earlier difference between Critical and Fatal goes away. The return values and control flow stay as they are. A test should check that an unknown attribute logs a Warning and does not stop the import, and that a missing directory logs an Error and returns false.